The data-access classes wrap values in System.Convert calls even when the values passed to the parameter setters already appear to be the right type, going by their dec, dt and bl prefixes. This happens for quantities, dates and flags. The wrapping adds clutter and runtime conversion work, and it implies the types are uncertain when they probably are not. The goal is to pass these values straight through, behaving exactly as before, in the PO receive-item save paths and the matching code elsewhere.

In the update and insert methods for the receive item, the code calls SetParameterDecimal with System.Convert.ToDecimal(decQuantity), SetParameterDateTime with System.Convert.ToDateTime(dtDate_Received), and SetParameterBit with System.Convert.ToBoolean(blItem_Received). Judging by the names, these fields are probably already decimal, DateTime and bool, so each Convert call is an identity conversion. I still need to check the field declarations. If any field is object or a nullable type, dropping the call would either fail to compile or change behavior. For example, Convert on a null returns a default value. Once the types are confirmed, the compiler will tell me whether the direct calls still bind to the same overloads.

I'm keeping the System.Convert.ToInt32 calls on the long-named IDs. Those are narrowing conversions, and a comment elsewhere notes that they throw OverflowException above Int32.MaxValue, so they aren't redundant. The same cleanup applies to the unstock-item and return-item classes, the invoice payment code, and the invoice class. In the invoice class, the double Customer_ID goes through as a double. No test should see any difference: saving a record and reading it back should return the same quantity, date and flag values as before.